The date control's Text does not match what the user sees. It returns bare digits ("yyyyMMdd", or "yyyyMM" in year-month mode) while the field shows a formatted date. Setting Text and reading it back gives a different string. Text should behave like the base control again.

Right now the control overrides Text. The getter ignores the control's own text and formats Value with m_TextFormat, which defaults to "yyyyMMdd". The year-month setup switches it to "yyyyMM", alongside setting Fields and DisplayFields to "yyyy/MM". The getter returns "" when Value has no value. The setter, though, just hands the string to MyBase.Text. So reading and writing are not symmetric: the string read back is not the string the base control holds or displays. I drop the override and the m_TextFormat field entirely, including the assignment in the year-month setup, so Text goes back to the base behaviour. Adding another format switch would only spread the mismatch further.

Callers that compare or save the digits-only string now need a look. They probably should read Value and format it themselves, and those call sites likely change alongside this. A test should check that Text matches the displayed format in both the full-date and year-month modes. It should also check that assigning Text and reading it back is consistent, and what Text gives when no date is entered.